The scene-building code has several separate ways of switching off the objects that the scene file saves as hidden. The level scene has its own private helper for this. The main menu and menu screens loop over arrays and call SetActive(false) inline, one test uses Array.ForEach, and the level scene even calls SetActive(false) directly on one object. I want a single shared way to mark objects as saved hidden that every scene builder and test can use. That way the intent reads the same everywhere, and if what "hidden" means ever changes, it changes in one place.

At present LevelScene has a private static Hide(params GameObject[]) that calls SetActive(false) on each object. It uses this for the lose, win and pause screens' popups and buttons, and for the UI's thief indicators and tour home button. A little further down, it still calls f.powerShotEffect.SetActive(false) directly instead of going through its own helper. MainMenuScene and MenuScreens each build an array and loop over it with SetActive(false), and SceneryTests hides its light rays with Array.ForEach. These do the same thing in four different styles, and only one of them is named for what it means: "the scene file saves this hidden".

Other scene builders and tests already call into MainMenuScene for Add, so I am moving the helper there as a public static Hide with a short doc comment. I am not making LevelScene's copy public, because MainMenuScene is already the shared entry point that MenuScreens and the tests reference. The cost is that LevelScene now depends on MainMenuScene for one more helper, but it already uses the same pattern elsewhere, so that seems acceptable. The body stays exactly as it was, with no null checks. A missing reference should still fail loudly while the scene is being wired, just as it does today. Keeping params means SceneryTests can pass its existing rays array straight through.

What else changes: the private Hide in LevelScene is deleted, and every LevelScene call becomes MainMenuScene.Hide, including powerShotEffect. The inline loops in MainMenuScene and MenuScreens are replaced with calls to the helper, and so is the ForEach in SceneryTests. Behaviour should be identical, so the existing scene and scenery tests are the check. They should show that the same objects end up inactive after the scenes are built, and that the level's popups and the power-shot effect start hidden as before.